The counter that hands out numbers to placeholder definitions for missing SOAP service processes uses an unclear name: the field and the method that bumps it are both called "couponMissingSoapServiceProcessPID". Neither "coupon" nor "PID" says what the value is, so readers have to dig into the code to see it is just the next sequential id. I want these renamed to plain, descriptive names so the intent reads at a glance. Behaviour must stay exactly the same.

Right now the private int field couponMissingSoapServiceProcessPID holds a counter. The private method CouponMissingSoapServiceProcessPID returns the current value and post-increments it while holding generationLock. The reset path sets the counter back to zero under the same lock, and the doc comment says this happens when a project begins to load. The only caller is the GetOrAdd factory on idToSoapServiceProcessMap. It passes the number into a new MissingSoapServiceProcessDefinition. The code works, but the "Coupon…PID" naming hides what it does: this is simply the next id to give out.

I'm renaming the field to nextMissingSoapServiceProcessId and the method to GetNextMissingSoapServiceProcessId. That follows the usual "next…Id"/"GetNext…" pattern. It also makes the post-increment read naturally: we return the next id, then advance it. I'll keep the lock, the post-increment and the reset to zero exactly as they are, because this is a pure rename. Both members are private, so the field, the method, its reset site and the single call in the factory are the only places I need to touch. I'll still search the project for any stray reference by the old names. No test change should be needed. Any existing test that checks the numbers start at zero and go up by one, and start again from zero after the reset, should keep passing. Alongside this, I'm renaming a vague local, defnType, to typeDefinition in a related file.